The deflection diagram is drawn too large. In the frame view, the line is drawn on top of the displaced node positions, but the auto-scale only budgets for the bigger of the two, so the drawing can overshoot the space it is given. In the single-beam view, end displacements are not counted at all, and at the current scale the sub-beams tilt so much that they visibly come apart at their joints. Deflection should auto-scale so it fits its space and the beam view stays one connected line.

The auto-scale sets one common factor from `target = size / 6` divided by what `LargestValue` returns. For deflection in the frame view (not `root`), `LargestValue` folds each node's `ux` and `uz` into `largest` with a max. That is the wrong combination. The deflection line is drawn from the displaced ends, so the extent on screen is roughly the line value plus the end displacement, not the bigger of the two. In the beam view (`root`), end displacements are ignored completely, even though the sub-beams of `AnalysisModel.IBeam[selectedBeam]` also sit on their displaced ends.

My plan is to collect the end displacement in its own running maximum and add it to `largest` at the end. In the frame view it comes from the node displacements. In the beam view it comes from `BeamMath.GetBeamEndDisplacement` for each sub-beam's `ntrigA`, taking both the A and E `uz`. I use only `uz` in the beam view, probably because that is the offset drawn across the beam axis there. Adding the two is conservative, since the maximum line value and the maximum end value may not occur at the same place, but a diagram that is slightly small is better than one that spills over.

The beam view has a second problem. It rotates each sub-beam by its chord tilt and keeps the sub-beam's length, so neighbouring sub-beams only meet while the tilt stays small. Scaling better alone does not fix that, so for `root` deflection I also cut the target to a quarter. The other diagram kinds keep the current target. A test should check that in both views the largest drawn deflection, including the end offsets, stays within `size / 6` (or within `size / 24` in the beam view). When every displacement is below 1e-9, the factor should still fall back to 1.